Enemy code names object flags and fiber lanes that the battle object base class does not define, so those enemies do not build. The flags only need to exist, since no code reads them. The lane names need fixed, shared values so every enemy means the same lane.

Today `eFlag` already maps several members to `NONE`: `INVALID_OBJWORD`, `ATTACK` and `SIDE`. Enemies now call `BtlObj_SetFlag` and `BtlObj_ResFlag` with `ATTACK_SAFETY` and similar names that the enum lacks. These flags are only set and cleared by enemies and never read, and the enum has no free bit for them. So I follow the existing pattern and alias `IGNORE_SPECIAL`, `ATTACK_SAFETY`, `HITSTOP_2` and `SCR_ENM_ZOFS` to `NONE`. I choose this over widening the enum, because nothing would consume the extra bits. Setting them is then a no-op. I still need to check that resetting with a zero mask leaves other flags intact.

For the fiber, callers name lanes inconsistently: `eMethodType.Update`/`LateUpdate`/`FixedUpdate`, `STATE_NORMAL`/`STATE_STAY`, and a bare `1`. I define main, proc and draw as 0, 1 and 2 on the base class. That keeps the existing `GetAction(1)` meaning the process lane. I still need to confirm that `mm.Fiber` indexes its lanes this way. A test should pin `GetAction` on the proc lane returning `S_ProcSpecial` after `S_SetProc`.